When a fade is interrupted by a new FadeIn or FadeOut, the shortened duration is computed wrongly. It divides the time left by the new override, not by the old fade's maximum. The comment describes a 2 s override with alpha 0.5 and half the old timer left giving 0.5 s, but that does not happen today. Interrupted fades should scale by the fraction of the old fade that remains.

In both FadeIn and FadeOut, CurrentFadeTimerMax is assigned FadeTimeOverride before the cut-short branch runs. When CurrentFadeTimer > 0, that branch multiplies FadeTimeOverride by GetAlphaValue() * (CurrentFadeTimer/CurrentFadeTimerMax). By then CurrentFadeTimerMax already equals the new override, so the ratio compares the remaining old time against the new duration. For example, 0.5 s left on a 1 s fade with a 2 s override gives 0.25, not 0.5. This contradicts the comment's example.

The fix is to capture the old maximum in a local before overwriting CurrentFadeTimerMax and divide by that. I could instead move the assignment below the branch. But CurrentFadeTimerMax should still hold the unscaled override, and a local keeps that order clear. I need the same change in both methods.

The zero-timer path is unaffected because the branch only runs when CurrentFadeTimer > 0, and the old maximum should be non-zero whenever a timer is running. A test should pin that a 2 s FadeIn, called with alpha 0.75 and half of a 1 s timer left, sets CurrentFadeTimer to 0.75 and CurrentFadeTimerMax to 2.